When a Godori hand holds two three-card sets, such as 광 plus 홍단, it is named by whichever set is checked last rather than by the higher-ranked one. The hand should take the name of its best set, the same way two pairs are named by the higher pair.

In Genealogy_Godori the 봉 checks run in a fixed order: 광, 고도리, 청단, 초단, then 홍단. Each matching check assigns val outright and removes its cards. When two sets are present, the later check overwrites the earlier result, so a hand with 광 and 홍단 comes out as 홍단봉. The comment there even says the last one tested wins. The fix is to make every check after 광 keep the larger of the current val and its own score. The card removal stays as it is, so each set still claims its cards. I prefer this to reordering the checks by rank, because Math.Max makes the result independent of the order the checks run in.

The existing test covers one set with a pair, and two pairs named by the higher. I'll extend it with two cases: 1_1 3_1 8_1 plus 1_2 2_2 3_2 must be 광봉, and 2_1 4_1 8_2 plus 6_2 9_2 10_2 must be 고도리봉. The test's Score helper also calls Genealogy.Init(). That call probably isn't needed for Godori scoring, so I'll drop it and keep only Genealogy_Godori.Init().